On Mono, the state screen's grid shows no verification-status column, because the grid never picks up a column added to a table it is already bound to. The organisation combo also fails to select the stored organisation when the database returns ids as 64-bit numbers. Both should work as they do on Windows.

The state load binds dgvState to dataTable first and only then adds the "IsVerified" column. The comment relies on the bound table's change notifications carrying the new column into the grid, and Mono's grid apparently doesn't honour that. So the column never appears, and the later code that hides it or reads it has nothing to work with. The fix is to add the column before binding. That is simpler than forcing a rebind, and it keeps the hiding code further down unchanged. The same ordering fix is going into the other grids (country, org details, exam master).

The combo problem looks like a type mismatch. SelectedValue is probably matched by equality against the DataSource id column, so an int orgId never equals a boxed long. I'll convert orgId to the DataType of column 0 of the combo's DataTable rather than hard-code long, so providers that return int still match. This assumes the DataSource is a DataTable with the id in column 0, which is worth checking. A test should load a state list and find an IsVerified column, and should select an org whose id arrives as Int64.